The rotation test asserts the default rotationSpeed of 20 and then overrides it to 30 before stepping. As a result, the default speed is never actually exercised. The test should check the real default behaviour: an untouched Rotation component should turn 45 degrees about Y over the stepped time.

At the moment TurnsAboutYByRotationSpeedPerSecond checks that rotationSpeed equals 20, sets it to 30, and then steps the engine three times by 0.5 s. That gives 30 × 1.5 = 45 degrees. The equality check only pins a field value. The turning itself runs at a speed nobody gets by default, so a component whose default speed is broken in motion would still pass.

I'm dropping both the assertion and the override and leaving the component as constructed. To keep the expected 45 degrees, and with it the existing sin/cos assertions on forward and the up vector, I'm changing the step to 0.75 s. Three steps then total 2.25 s, and 20 × 2.25 is 45. Keeping three steps rather than one large step still checks that rotation accumulates across frames. I'm updating the comment so the arithmetic reads 20 degrees a second for 2.25 s. No other files need to change.